The HA_11_2B_0101_FMR6x device model does not build. DatasetParameterContainer is a partial class spread over many files, and several files each declare the same parameter fields, such as DIAG_Unit_1, LE_EmptyScale_1, STD_LockingState_1 and SU_Length_1. Every parameter field should be declared exactly once so the container compiles and each parameter keeps one unambiguous data object.

This part of DatasetParameterContainer declares a block of public data object fields near the top: CO_InputSelector_1, the DIAG_Unit_1 to DIAG_Unit_4 fields, the HO_*Selector_1 and HO_PVassign_1 fields, LE_CstOutputUnit_1, LE_EmptyScale_1, LE_FullScale_1, SMR_EmptyDistance_1, STD_LockingState_1 and the SU_* unit and volume fields. The same names appear in other partial files of the same class. C# does not allow the same member to be defined twice across partial declarations, so the type fails to compile. I am removing this whole block here rather than keeping this file as the owner. The copies in the other partials are being trimmed as well, and it matters that exactly one declaration of each name survives somewhere. LE_EmptyScale_1 and LE_FullScale_1, for example, stay in another file. For names that only this file appears to drop, like CO_InputSelector_1, DIAG_Unit_3, HO_QVSelector_1, HO_PVassign_1 and HO_SVSelector_1, I still need to confirm that a declaration exists elsewhere.

The generated *_Attrs builder methods below the fields stay as they are. Some partials refer to fields by name in DependencyAttribute string arrays, which are matched as plain strings. Because of that, the surviving declarations must keep their exact names and types. A test should check that the assembly builds, and that reflection on DatasetParameterContainer finds each affected field exactly once with the expected EDD type. It should also check that the dependency name lookups still resolve.